The parameter names of SettingButton.Show are misleading. "currentRectTransform" is really a Vector2 start position, and "namber" is a misspelled index. The names and the summary comment should say plainly what each argument means, so callers and maintainers don't misread the slide-out animation. Behaviour must stay exactly the same.

Show stores its second argument as hiddenPosition and snaps anchoredPosition to it. It then tweens to that point plus yOffset times (namber + 1), using settingAnim1's AnimationTime and Ease after the given delay. The name currentRectTransform suggests a RectTransform, but the value is a Vector2 position the button starts from and later returns to. namber is a typo for a slot index. I'll rename them to startPosition and index and update the summary to match, without touching the arithmetic, DOKill, SetActive or SetLink.

Positional callers need no edits. I still need to check the project for any named-argument calls using the old names, since those would stop compiling. I'm not adding validation for a negative index. The (index + 1) offset stays as is, so index 0 still lands one yOffset step away. A test, if one exists, should confirm the final anchored position and hiddenPosition are unchanged for a given input.